In the property window, a list property such as a shape layer's contents can only add items of its first kind. There is no way to pick another kind, such as a fill, and the items already added show no rows of their own, so their values (a fill's colour, for example) cannot be edited there at all. A user should be able to choose which kind of item to add, see that item's rows appear under the list, and set them, with the result reaching the rendered output.

Today AddablePropertyEditControl has only the 追加 and 削除 buttons. Its add handler creates either the given set type or, failing that, PropertyTypes[0], so every addition is of the first kind. The PropertyWindow panel adds one row per manager and stops there. When a row's manager is an IAddablePropertyManager, the sets it holds never get rows, so nothing the user adds can be edited.

The control needs a drop-down that lists the kinds. I fill it in SetDefaultProperty by creating one property of each type in PropertyTypes and using its PropertyLabelName, because that label is how a user tells 塗り apart from the other kinds. The add handler then indexes PropertyTypes by the selected index. This keeps the existing rule that a set type given to the constructor wins. Layout moves from fixed offsets to a chain: the box, then each button placed after the previous control's Right. The buttons become AutoSize because Mono draws no caption that does not fit, and the row height follows the button height.

In the window, after a list row I add a panel holding each item's rows. Those rows are bound the way Core binds rows, by property name and by the DefaultProperty type matching UseProperetyType. I could rebuild the whole window whenever the list changes. Listening to PropertySetLayoutChanged and refilling only that panel is simpler and keeps the other rows. This brings in a lifetime issue. Managers outlive a panel that gets rebuilt, so a PropertyPanel has to remove its rows from their managers when it is disposed. The list panel also has to unhook its handler, or old controls will keep receiving changes. Refilling disposes children from the front until none are left, which also releases their bindings.

Edge cases: a set row with no matching manager is left unbound rather than failing. SelectedIndex is set to 0 as soon as the items are filled, which assumes PropertyTypes is never empty; I should check that assumption for existing addable properties. Each refill builds a new PropertyPanel per set, so the index of a given panel is stable only relative to the list row.

The test should drive the real program with -edit and then -export. It builds a shape layer whose path is a square from (4,4) to (20,20) and saves it. In the window it selects 塗り, clicks 追加, and finds the new panel as the second item panel in the list panel right after the list row. It asserts that the panel's first value row is the 色 colour row, sets that row to blue, and closes the window. The exported frame must then be blue at (12,12). That confirms the kind choice, the row binding and the saved value all carry through to rendering.